The my-items button needs to show how many items the player owns across the item tabs, including tabs that are not open. Today each tab's category grouping is fixed inside its own constructor, so nothing outside an open tab can count that tab's items.

Right now UnitsTabExtendedContext builds its one GroupLink over CombatBoosts, ConsumptionBoosts and UnitTravelBoost inline in the base constructor call. MiscTabExtendedContext does the same with its longer category list. The only way to get that grouping is to construct the tab context, and that is too heavy when all I need is a count for the button. The counting loop in the base GetItemsCount also reads the instance's Links, so it only works on a live tab.

I'll move each tab's link construction into a public static GetGroupLink and have the constructor call it. That way the button and the tab share one definition of the categories and cannot drift apart. The base gets a static GetItemsCount(user, links), and the virtual instance method delegates to it, so open tabs count exactly as they do now. Each call returns a fresh GroupLink; whether that is fine for the button depends on what GroupLink and its Datas hold, which I still need to check. A test should show that the static count for a tab's link equals that tab's own GetItemsCount for the same user.